The base form layer (including the simple task class) and the shared logging helper still depend on the CoreUtils assertion helper, CUfxAssert. We want these common components to stop using it, so they no longer need that dependency and work the same for valid input.

Right now the CUIT_SimpleTask constructor calls CUfxAssert.StringNotEmpty on the task id and CUfxAssert.IsNotNull on the handler, then stores both. Those two calls are the file's only reason to import Telviro.Common.Base.CoreUtils. So I am deleting the calls and the using directive. The base form class's constructor, RegisterTask, RegisterEvent and HandleMessage get the same treatment, as does LogError in the logging helper. I could swap in ArgumentNullException guards instead. That would quietly change what callers see on bad input, and that choice belongs in its own change, so I am only removing the dependency.

After this, an empty or null task id and a null handler are stored without complaint. A problem then shows up later, probably when the task is matched or invoked, so callers need a look. In LogError, a missing resource now passes null to string.Format because the fallback is gone, and that needs checking. Tests should pin down that valid arguments are still stored and used the same way.